The mail-to-ticket code is hard to read because its local names say nothing about what they hold. The parsed POP3 settings are called `hs`, the user row found by sender email is `trow`, the regex lines loaded from `ticket_regex.txt` are `ArrRegex` (also the `CheckEmails` parameter), and a `DataTable` is named `ds`, which suggests a `DataSet`. Anyone debugging ticket creation from incoming mail has to decode these names first. I want the names to describe their contents. POP3 settings, user matching, ticket inserts and the startup message must behave exactly as they do now.

The method that sets up automatic mail checking does two things. If `TicketPlugin_Pop3Helper.Pop3UserName` is empty, it reads the ticket config with `getTicketConfig(path)`, deserializes it into a `Hashtable` named `hs`, and copies the username, password, port, SSL flag and server onto the helper. It then reads every line of `ticket_regex.txt` into `ArrRegex` and passes that array to `CheckEmails`. Inside `CheckEmails`, each pattern is applied to the message HTML to build `repcontent`. So these patterns are probably there to find quoted or reply text. `ArrRegex` only tells me it is an array of regexes, not what they are for.

The method that turns an email into a ticket looks up `uid, utype, uname, name, adminps` in `user_list` by `umail` and stores the result in `trow`. That row decides several things. It can return 0 when no user exists. When `utype` is "0" it checks that the user owns the ticket, and it sets `sutype` and `status`. It also supplies the values for the `submitter` string. The same function also has a `row` variable, so `trow` sitting beside `row` makes it easy to mix the two up when reading the ownership comparison. In the helper that fills a table from a `SqlDataAdapter` and returns the first row, the `DataTable` is named `ds`, which points the reader toward a `DataSet`.

The fix is to rename these locals and nothing else. I'll use `config` for the settings hashtable, `userRow` for the sender lookup, `quoteRegexes` for the pattern lines, and `dt` for the table. I'm not extracting helpers or typed config classes, and I'm not touching the SQL or the JSON-style string building. Those would change behaviour or widen the review, and the aim here is only clarity. Every expression, key string, file path, SQL text and return value stays exactly as it is.

The `CheckEmails` parameter needs the same rename, so it lines up with the caller and with the `foreach` that loops over it. Callers pass the array by position, so renaming the parameter doesn't affect them. I still need to search the project for any call that uses the named argument `ArrRegex:`, because that would stop compiling. I'll also look for other callers of `CheckEmails` and rename their locals where it makes sense.

There are few edge cases because no logic changes. In the user lookup I have to rename every use of `trow`, including the three reads in the `submitter` concatenation and the `uid` comparison against `row["uid"]`. Any leftover `trow` would simply fail to compile, but I must not swap `row` and `userRow` by accident in that comparison. In the table helper, `dt` must not clash with any other `dt` already in that scope. It sits inside a `using` block with `cn` and `cmd`, so I'll check that block before settling on the name.

For verification, a clean build is the main guarantee. Beyond that, a test should confirm four things. POP3 settings are still filled from the config when the username is empty. The regex file is still read and handed to `CheckEmails` unchanged. A sender with no matching `umail` still returns 0. A `utype` "0" user whose `uid` differs from the ticket's still returns 0, while a matching one gets status 2 and role 1. The method should still return the same confirmation string.